Two problems in the metric converter editing form. First, when I change an existing row so its source value matches another row's, the duplicate check usually misses it. It only catches the clash when the edited row happens to be the last one, while adding a new row is checked against every entry. Edits should be checked against all other rows. Second, the source, destination, offset and scale text boxes swallow keys that should work while typing. They should respond normally.

In the validation path, a change writes the edited source into sourceList at rowIndex, replacing the old value in place. duplicateItem then effectively compares the last element against the rest. That works for an add, because the new source is appended at the end. For a change, though, the edited value only ends up last when the edited row is the final row, so any other edited row never gets compared. I could rewrite duplicateItem to take an index. The smaller fix is to make the change case look like the add case: remove the old source at rowIndex and append the edited value, so it is compared against every other row. destList still updates in place at rowIndex. The indexer comment still holds, because RemoveAt also throws when rowIndex is past the end. Reordering sourceList means I should confirm that nothing after the check relies on sourceList staying in row order. It is probably just a working copy, but that still needs a look. A test should edit a middle row to match an earlier row and expect the duplicate to be flagged. It should also edit a row without creating a clash and expect no false positive.

The four KeyDown handlers set e.Handled to true for every key. Typed characters still come through, since SuppressKeyPress is not set, but anything the boxes would handle at KeyDown level is blocked. Setting Handled to false lets the text boxes process those keys themselves. The other form has identical handlers and needs the same change.